In the tests, the helper that builds the main window shows it before tests use it. While the window is visible it paints, and that painting can touch the window's images at the same moment a worker thread reads them. This makes tests unreliable. Tests still need every control's handle, so workers' Invoke calls reach the form, but without the window painting.

Right now Main creates a MainFormCustom, calls Show, pumps Application.DoEvents, and sets Enabled back to true, because under Mono a window shown after a dialog that disposed itself starts disabled. Only after that does it call Handles(f). Showing the form is what lets it paint. The paint code reads the same images a worker reads, so a test can race against a repaint it never asked for. The show was only there to get handles made, and Handles(f) probably already forces every control's handle, which is all Invoke needs.

So I'll drop Show, DoEvents and the Enabled workaround, and rely on Handles alone. The Mono comment goes away with them, since a window that is never shown never hits that case. I'll rewrite the summary to say the form is not shown and why. I still need to check Handles to confirm it also creates the form's own handle, not just its children's. I also need to check whether any test relies on Enabled or on the form being visible. A test should pin down that Invoke from a worker still completes on this unshown form.